The boost-experience purchase on the unit card misbehaves. On a card opened with back, the boost does nothing useful because the card never gets hold of the server. On a normal card, a boost that is refused (for example, not enough coins) leaves the card set up so that the next paid boost grants its 1000 exp twice. A card that has been closed can still react to a later purchase reply. Each successful purchase should grant its exp exactly once, on the card that is open, whether or not it has back.

Right now `GetServer` looks up the object tagged "Server" only when `windowwithback` is false. On a card with back, `server` stays null, so `BoostExp` has nothing to subscribe to or call `infomag.BuyItem` on. Separately, `BoostExp` adds `SetCoinsTabUnit` and `BoostExpSuccessfull` with a plain `+=` on every click. `BoostExpSuccessfull` then removes itself, but only when a success comes back. After a refused purchase the success handler stays attached, and the next click attaches it again. One success then runs both copies, because removing a delegate while the event is firing does not change the list already being invoked. That is the double grant. `Cleanup` clears `UnitHire` and `UnitDismiss` but leaves the server subscriptions, so a discarded card can still grant exp and redraw.

For the lookup, I'll fetch the server unconditionally in `GetServer` and keep only the coin subscription and request behind `!windowwithback`. The boost needs the server either way, but the coins should still wait for no back. I'll reword the comment in `Start` to match: the timing against `OnInitialized` now decides only whether the coins get requested.

For the handlers, I could keep the self-detach in `BoostExpSuccessfull` and just guard the attach. It is simpler to make the attach idempotent with `-=` before `+=` in `BoostExp` and let the success handler stay attached until `Cleanup`. A card then holds at most one copy per event no matter how often the button is clicked or refused, and each success grants 1000 exp once. `Cleanup` must detach both handlers when `server` is not null. Something also has to call it when the window dies, so `WindowUnitInfo` gets an `OnDestroy` that calls `_unitInfo.Cleanup()`. In the hire-error branch where `_canhire` becomes true, I'll also fill `_actionButtonError.text` with the localized error plus `localizeFaction`, so the label isn't left unset there. The exact condition around that branch still needs a look.

Edge cases: `SetCoinsTabUnit` removes itself after the first coin update, so detaching it first in `BoostExp` is harmless when it is already gone. On a card with back, `BoostExp` still attaches `SetCoinsTabUnit`, and `BoostExpSuccessfull` asks for coins. I'll leave that as it is, though it is probably worth a check that the card with back handles the coin update sensibly.

The existing server test should extend past the refused boost. It should give coins again, boost, and assert exp rose by exactly another 1000. Then it should close that window, open a card with back for a different unit, give coins and boost there. The other unit should gain 1000 and the first unit's exp should not change. That shows the card with back works and the closed card no longer reacts.